The daily bonus uses the day of the year to decide whether today is a new day. That number restarts at 1 each January. A stored day late in December therefore hides the bonus until the same date comes round again. The check should keep working across the new year. The tests need to seed the stored day the same way.

The game code compares DateTime.Now.DayOfYear with the "longs.daily.days" value in three places: the check in UpdateData, the stored value on collect, and the main menu's daily check. After New Year today's number is smaller than the stored one, so `dateNow > dailyDaysBefore.Value` stays false for most of a year. I'm switching to a day count that always grows, DateTime.Now.Ticks / TimeSpan.TicksPerDay. It is a long, so it fits the DataLong storage directly. The int locals change to long as well.

In this test file, the setup and the daily-update test seed "longs.daily.days" with the day of year. Once the game uses the new count, those seeds would always look far in the past. A small Today helper with the same formula keeps the seeds consistent. The test should still check that Today keeps the base page and Today - 1 opens DailyBonus. The other test file needs the same helper for its daysAgo offsets.